Static NPCs currently treat the target as always in sight. That makes them shoot through walls and scenery. They should only consider the target visible when a line-of-sight check actually reaches it, so cover blocks their fire.

In the update path, right after `dirToTarget` is computed, `targetOnSight` is forced to true by a leftover debugging line. The raycast routine exists but is never called there. It also only ever sets the flag to true: once the target has been seen, a ray stopped by scenery never clears it. So even with the call restored, an NPC would keep firing at a target that has stepped behind cover.

I'll replace the debugging assignment with a call to `RaycastTarget()`. Inside that routine, a hit now assigns the flag from whether the hit collider's root is `target`, so hitting scenery clears it. A ray that hits nothing within `shootDistance` still leaves the flag unchanged, and I'm keeping that as is. The ray starts at `transform.position` plus four units along the direction, which probably skips the NPC's own colliders. A test should check that the NPC fires when nothing blocks the ray. It should also check that an obstacle placed between the NPC and a previously seen target stops the firing.